In the voice catalog modal, after I start a voice preview, its button stays marked as playing and stays disabled for good. It never resets when the audio ends or when I press Stop. So I can't replay that voice, and the UI never shows that nothing is playing. The playing state should last only while the preview is actually playing. The button should stay usable.

Today TocarPreview evals a JS snippet. The snippet sets the src of the voice-preview-player element, calls play() without waiting for it, and clears src on ended. The eval returns at once, and only then does the C# side set tocandoId to the voice id. Nothing ever clears tocandoId afterwards. The button's disabled attribute checks tocandoId == v.Id as well as vozPreviewCarregando, so once a voice has played, its button stays disabled until another voice takes over tocandoId. The root cause is that C# has no idea when playback ends. Polling the player or adding a JS-to-.NET callback would work, but it's simpler to make the eval return a Promise. InvokeVoidAsync awaits it, so the await itself marks the end of playback.

The Promise resolves on emptied, but only when the player is paused. That covers two cases: onended clearing src, and presumably PararPreview clearing it, which I still need to confirm. When a new preview swaps the src mid-play, the player is still playing, so that emptied event is ignored. If play() rejects, the Promise resolves through catch. I set tocandoId and call StateHasChanged before the await, so the playing state renders right away. Afterwards I clear tocandoId only if it still equals v.Id, so a newer preview's state isn't wiped. I'm also dropping the tocandoId check from disabled, so the button stays clickable while playing. Tests should check that tocandoId resets on natural end, on Stop, and on play failure, and that it survives switching voices.